Several combat objects make a material for themselves at runtime and never free it, so dark-creature projectiles and loot orbs leave materials behind after they are gone. A loot orb touching the player can also grant its loot twice in one frame. A creature whose renderer is on its own root instead of a child should still walk toward the player. Fix these, and cover each in the combat tests.

In the projectile code, `ApplyVisualColor` makes a new material on every call, once in Awake and again in Configure, and nothing destroys them. `LootOrb.RefreshVisualColor` makes one per renderer per refresh. `DarkCreature` leaks its placeholder material the same way. The fix in those components is to keep the runtime material, destroy the one being replaced, and destroy it in OnDestroy. `LootOrb.Pickup` has a second problem: Destroy is deferred, so the trigger and the range check can both call it in the same frame and apply the loot twice. A collected flag stops the second call. The creature-on-root case probably comes from the visual animator treating the root as the visual it moves, which fights the walking. That still needs a look at the animator.

For tests, the projectile case keeps its 1-second total wait but splits it at 0.3 s. That lets me read the live projectile's `sharedMaterial` and then check that it compares equal to null after impact. For the orb, I spawn a BeamCharge orb just above the player and step one frame; the charges must go from 1 to 2, not 3. For the creature, I build a capsule primitive with `DarkCreature` and `SimpleCreatureVisualAnimator` at x = 8 and check it has moved below x = 7 after a second.